The Ebx property classes have setters that cast `value` to the property's own declared type, for example `set => _MaxAltitude = (float)value;` or `_Shape = (PointerRef)value;`. Because `value` already has that type, every one of these casts does nothing. They clutter a very large number of hand-maintained accessors and produce redundant-cast warnings. They also suggest, falsely, that some conversion happens on assignment. The setters should assign `value` directly, with no change in behaviour, field layout or metadata. Where field initialisers carry the same pointless cast on `new Vec4()`, they should be cleaned up the same way.

Every property in this class follows one pattern. A backing field is paired with a public property carrying `EbxFieldMeta` and `FieldIndex` attributes. The getter returns the field, and the setter assigns `(T)value` to it, where T is exactly the property's declared type. This holds for float properties such as `EngineMaxRpm` and `MaxPitchTorque`, int properties such as `InputActionPitch` and `NumPerimeterSamples`, and the uint `MainBodyPartIndex`. It also holds for the bools (`DetectWater`, `UseAdvancedHandling`), the Vec3 rates (`TurnSteerRate`, `AirResistance`), the `PointerRef` curve references, and `DefaultValue` further down. In every case `value` already has type T, so the cast is an identity conversion. The compiler removes it and it never runs.

There is no bug to fix here. The problem is noise and misleading code. A reader seeing `(PointerRef)value` might think a user-defined or unboxing conversion happens, and might be wary of editing the setter. IDE analyzers flag each one as a redundant cast. The pattern has spread well beyond this file: other Ebx classes repeat it, including ones typed with enums like `Realm` and `InputTreeIntent`. Some classes also write it in field initialisers, as in `(Vec4)new Vec4()`. The cleanup therefore has to cover every class, or the inconsistency stays.

I'm removing the casts rather than rewriting the properties as auto-properties. That route would look tidier, but the explicit backing fields are probably referenced elsewhere, for example by name or through the protected field from derived classes. Changing the members could also affect reflection-driven serialisation. Keeping the field and the property shape, and touching only the setter expression, leaves the attributes, offsets and field indices exactly as they are. That keeps the risk close to zero.

Before dropping any cast I need to confirm the backing field's declared type matches the property type. If any field were narrower or wider than its property, say a float property backed by a double, or an int property backed by an enum, the cast would still be an identity conversion, because it converts to the property's type, not the field's. Removing it would then not change whether the assignment compiles. For the classes I'm touching, the field types should match. The compiler will catch any narrowing mismatch, so a clean build is itself the check.

Value-type fields like Vec3 and Vec4 deserve one more thought. Assignment copies the struct either way, and the cast never added or removed a copy, so semantics are unchanged. The same goes for `PointerRef` and the enums.

No test needs new assertions, since behaviour does not change. What matters is that the solution builds without new errors and that existing Ebx read/write round-trips still produce identical output. A quick reflection check that the property names, attribute values and field indices are unchanged would be enough to confirm that nothing metadata-driven moved.